The typed row for ds740_044 has no accessor for the VarAumVal20 amount column. Callers cannot read or write that value the way they handle the other amount fields. They need a typed Long property that can also read the value as negative.

Most amount fields on these typed rows follow one pattern. A read/write Long property calls GetFieldlong with bolNegative set to False and writes through SetField. A read-only overload takes bolNegative and passes it on to GetFieldlong. VarAumVal20 has no such pair, so code that works with that column has to index the row directly, or it cannot use the field at all. I am adding the same pair for VarAumVal20 and pointing it at dt740_044.VarAumVal20Column. I am not using a single property with an Optional bolNegative parameter. LM27c3 and LM27c4 in ds740_058 are being moved away from that form and onto the split overloads, so the two-property pattern is the one to match.

As the nearby comment says, nothing checks this amount against the code column with the same suffix. That behaviour stays as it is. VarDimVal35 and VarDimVal46 are getting the same treatment alongside this. A test should set VarAumVal20, then read it back through both overloads with bolNegative False and True, and confirm each read hits the right column.